When one view's OnShow throws during the pending-show pass, the exception escapes and the OnShow calls for the remaining pending views never run. Unity itself runs each script's callback independently. We want a single failing OnShow to be logged without stopping the other views from being shown.

RunPendingShows walks the views shown since the last call. For each one still pending and visible, it clears m_bShowPending and calls OnShow. If an OnShow throws, the loop unwinds. Every later view keeps its pending flag or never gets its callback in this pass, and the caller may be left in a bad state. Because the flag is cleared before the call, the throwing view itself won't be retried. That part is fine. The real problem is the loss of the others.

I'll wrap just the OnShow call in a try/catch that passes the exception to Debug.LogException. The exception keeps its stack trace in the console, and the loop carries on the way Unity does between scripts. Catching around the whole loop would still drop the rest, so the guard belongs per view. Views that an OnShow shows still get theirs in the same call, so the summary comment should mention the new behaviour too.

A test should pin down that a view whose OnShow throws doesn't stop a later pending view from receiving its OnShow, and that the error is logged. The new end-to-end scenarios, for example leaving the floor-tile editor with no errors and getting Edit3DCanvas back, probably depend on this.